The code that downloads hash files, reads family types files and flags modified blobs is hard to follow because its local variable names are wrong or vague. The string "_hash.json" is called a prefix, although it is appended to the item id. Files that are really types files are called "parent". The two hashes being compared are called test1 and test2. One helper copies its result into a second variable only to return it. I want these names to say what the values are, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

In the hash-file download loop, a local called strFilePrefix holds "_hash.json" and is appended to item.id to build strUrl. The comment above it already says the item id plus "_hash.json" is both the local file name and the blob name. So the name is wrong twice: the value is a suffix, and strUrl is not a URL but a blob name. The real Uri is built from it and InstallerFilesURL two lines later. flInfoDest and tmpFilename carry Hungarian-style noise but are otherwise reasonable. I will use hashFileSuffix, blobName, destination and tempFile. The expressions stay identical, including the Path.Combine around GetTempFileName and the arguments passed to DownloadToFile.

In the loop that reads family types, the result of GetLocalFamilyFile is called parent. Nothing about it is a parent. It is either the item's own file, when its extension contains "txt", or the LocalFile of a sibling text file found in topLevel. The caller passes it straight to FamilyTypesFile.Read, so typesFile describes it accurately. I will use the same name inside GetLocalFamilyFile. That replaces flParent. It also lets me drop flInfoParent, which only copies flParent before returning it. Returning the single variable gives the same result.

In the row-styling code, test1 is the blob's ContentMD5, decoded from base64 and turned into lowercase hex without dashes. test2 is CalculateMD5 of the local file. Naming them blobHash and localHash makes the comparison that sets modified read as what it means. The comparison stays the same inequality. The conversion chain and the existing comment about the byte-to-hex formatting are left as they are.

I considered taking the chance to tidy more, such as extracting the hash comparison into a helper or reshaping GetLocalFamilyFile. I am holding back. The aim is a change a reviewer can check purely as renaming, with no risk of altering behaviour in code that touches downloads and file reads. Structural changes can follow separately once the names make the intent clear. For the same reason I am not touching the surrounding comments. They already describe the values correctly and now match the names better.

Every rename is of a local variable, or inside a private method whose signature stays the same. Callers of GetLocalFamilyFile therefore need no changes, and nothing outside this file should be affected. I still need to check that no other local in the same scopes already uses blobName, destination, tempFile, typesFile, blobHash or localHash. A clash would either fail to compile or, in a nested scope, shadow something unexpectedly. The two typesFile variables are in different methods, so they do not collide.

Since behaviour is meant to be identical, tests should pin the observable results rather than names. The blob name and local file name for an id like "12" should remain "12_hash.json". GetLocalFamilyFile should still return the item's own LocalFile when its extension contains "txt", and the matching text sibling's file otherwise. It should return null when no sibling matches. A row should be marked modified exactly when the decoded ContentMD5 differs from the local file's MD5. If such tests exist, they should pass unchanged. If they do not, these are the cases worth adding before or alongside the rename.